In the photo paste window, a JPEG that has been turned a quarter once with the rotate button turns again whenever the picture is redrawn for another reason, such as after saving from the brightness dialog. A photo should turn only once for each press of the rotate button.

PhotoDrawSub sets tmpImgData to photoImage and calls RotateFlip with Rotate90FlipNone whenever kakudo is 90. RotateFlip turns the image in place, so the two variables hold one object. kakudo goes back to 0 only on revert and in Shown. Any other path that redraws, probably including the return from frmBrightDark after its save, turns the picture another quarter. The fix is to set kakudo to 0 right after the turn inside that branch, so only a press of TsTo90 can ask for another quarter. I prefer this to copying the image before turning it, because each call would still re-turn the image that was already turned. I also need to update the comment above the branch.

For the test I use a 400×300 JPEG loaded through Image.FromStream, the way the file path reads it. I press TsTo90 and check the box width is 60. Then I save through frmBrightDark and check that Failure is null and the width is still 60.